The printing code for maps no longer builds against the current TeltaTro libraries. Some namespaces and enum members it relies on have been reorganised or renamed, and unqualified `Rectangle` now probably resolves ambiguously with a library type. The map print document needs to compile again and behave exactly as before:

- Bitmap patterns scale when translucency or anti-aliased smoothing is on.
- Maps keep their zoom on resize during printing (MIPRO-45308).
- Strips and the border are drawn with GDI+ rectangles.

The related layout and tool sources need the same fixes so the whole solution builds.

Right now the print document copies drawing attributes from the original map. It turns on `ScaleBitmapPatterns` when translucency is enabled or the smoothing mode equals `SmoothingMode.HighQuality`. It also sets `_map.ResizeMethod` to `ResizeMethod.Zoom` for MIPRO-45308, and it builds each strip rectangle and the border rectangle with a bare `Rectangle`. After the library reshuffle these no longer resolve.

The `TeltaTro.Mapping.Rendering` import probably no longer has anything this file needs, so I drop it. The enum values have new names: the high-quality smoothing member is probably now `AntiAlias`, and the zoom-preserving resize member is `PreserveZoom`. Elsewhere the scroll bar states become `ShowAlways`/`ShowNever` in the same way. A bare `Rectangle` probably now collides with a TeltaTro type. I could add a using alias at the top of the file. I prefer full qualification as `System.Drawing.Rectangle` at each use, matching the sibling files for `Point`, `Rectangle` and `Font`. That keeps things unambiguous whatever other namespaces are imported. `GetPrintGraphics` and `DrawRectangle` still take the GDI+ type, so nothing else here has to move.

The main risk is meaning, not syntax. I still need to confirm that `AntiAlias` is truly the value the map uses where `HighQuality` was meant, so pattern scaling doesn't silently turn off. I also need to confirm `PreserveZoom` keeps the zoom fixed while the control is resized to page size. The strip height still adds one row for overlap, and that arithmetic must stay as it is.

A test should print a map with anti-aliasing on and translucency off, and check that bitmap patterns are scaled. It should also check that the printed map's zoom equals the on-screen zoom.